On the desktop build screen, a press on a label or on a blank part of a tab panel, the bottom bar or the robot browser goes straight through to the build view or the scene behind it. Those panels should catch the pointer over their whole area, the way a real panel does. The robot browser tests also need to follow the fact that the open browser covers the build view.

Two robot browser tests edit the robot while the browser is open. One places and drags a Beam between saving "Rover" and saving "Ant". The other places and drags a Block before overwriting "Rover". Today this works because the browser's blank area lets the pointer through. Once the robot browser panel takes the pointer over its area, as the tab panels and bottom bar will, those drags at fixed build-view positions would land on the browser instead of the parts. The save flow under test would then see an unchanged robot.

I won't move the placement points out from under the browser, because that ties the tests to the panel's layout. Instead I'll act as a player would. Before editing, I close the browser by clicking the RobotBrowserToggle in PlayerManager.desktopPlayer.UI through ChallengeRun.Click. Then I make the change and reopen it with BuildRun.OpenRobotBrowser, assigning the result back to `browser`. The reopened browser is probably a reference worth refreshing instead of assuming the old one stays valid. The comments should say why the browser is closed. After the change, the tests still need to show that "Ant" and "Rover" both appear in the file list, and that selecting "Rover" hides Save and offers Overwrite.